Reading and writing a stored setting, including the licence key, is hand-written separately in more than one service. Related values such as an exchange rate and its update time are saved one at a time. Setting reads and writes should go through one shared path, with related values stored together in a single save.

Today `SaveLicenseKeyAsync` looks up the key with `Settings.FindAsync`. If the row is missing it adds an `AppSetting`, otherwise it overwrites `Value`, and then it calls `SaveChangesAsync`. `GetLicenseKeyAsync` returns the found row's `Value` or null. The settings service repeats the same find-or-add-then-save in its own `GetAsync`/`SetAsync`. It calls `SetAsync` twice for paired values like `ExchangeRate` and `LastExchangeRateUpdate`, so each pair costs two saves.

I am putting a shared read helper and a multi-value save helper on the data context, since both services already hold `_context`. I am not routing the licence key through the settings service, because that service converts values to invariant text and writes its own log line, while this service logs "Lisans anahtarı kaydedildi." itself. The `Models` import then becomes unused here.

A missing key must still read as null. `HasLicenseKeyAsync` probably relies on that, so it needs a look.

Tests should pin three things. Saving the key twice updates one row rather than adding a second. Reading before any save gives null. A batch that mixes a new key with an existing key writes both values in a single save.